Two problems in the common controller. First, when the server returns an error and the error popup's OK button is pressed, the caller's callback never runs. Second, chat setup can crash when the chat extension component cannot be obtained. The error popup should run the caller's callback on OK, and chat setup should stop quietly when no extension is available.

OnShowErrorPopup builds a GeneralPopupView.InitData from res.reason alone. It then hands okActkon to OnShowPopup as a separate argument. The InitData constructor probably accepts the OK action directly, and OnShowPopup's third parameter probably means something else or is ignored for this popup. So the callback never reaches the popup's OK button. I'll pass okActkon into the InitData constructor alongside the reason and drop it from the OnShowPopup call. Other callers of OnShowPopup with CommonOKPopupName may have the same mistake and still need a look. A test should check that pressing OK on the error popup runs the supplied action.

In the chat setup, chatExtension is looked up and added with AddComponent only inside a conditional block. After that block it can still be null, and then chatExtension.Initialize throws. An early return right before Initialize is the smallest guard. Skipping chat setup without the extension is acceptable. A test should cover the path where the extension stays null and confirm nothing throws.